When the host returns a message result whose status is neither a success (200–299) nor one of the known failure codes 300 and 301, including text that cannot be parsed, no proper failure receipt goes back. Statistics already count these as failed, so the receipts should say the same.

Right now the result handler converts `messageOutResult.statusCode` to a number and falls back to -1 if the conversion throws. That value then reaches a generic result branch. The statistics count 200–299 as sent and everything else as failed, so a -1 or an odd code is counted as failed. The receipt path, however, does not treat it as a failure, so the two disagree.

Rather than add yet another branch for unknown codes, I will fold every code outside 200–299 that is not 300 or 301 into 300 right after parsing. That way it reuses the existing failed-send receipts. I also rewrite the `statusCode` string to "300", because later code probably reads the string and not the number. Values from 200 to 299, 300 and 301 must stay untouched. The statistics stay the same, since these codes already fall outside the success range. I need to update the comments that mention -1. A test should post a result with status "-1" and check that the gateway receives a `MessageOutResultUpdate` failure receipt; the gateway test waits for status 301.